When the automata machine menu refuses a production request, because AddItemToMachine returns false, the player loses the required materials: they are taken from the bag before queuing and never given back. Separately, when a recipe produces an extra item, the reward popup lists it, but the player never receives it and no count is shown for it. Refused requests should leave the bag unchanged. Extra items should actually land in the bag and show their quantity in the reward display.

Right now the production handler takes curItem.RequireItem1, 2 and 3 out of the player's bag, each at Number * num, and only then calls Module<AutomataMgr>.Self.AddItemToMachine. If that returns false, the code shows the LackOf tip and calls ChangePage(curPageIndex), but the materials are already gone. The comment even says so: they "are not put back here". In the success branch with an extra item, the RewardUI dispatch passes both curItem.itemId and extraItem.ItemBase.ID, but the count array holds only resultNum. Nothing puts the extra item into the bag.

For the refusal I'll add the same three materials back inside the !temp branch, each guarded by its null check and using the same Number * num, before the tip and ChangePage. That way the rebuilt list shows the restored counts. Moving the removal after a successful queue would be cleaner, but the existing flow and its comment assume removal first, and I don't know what AddItemToMachine checks against the bag. Putting the materials back is the smaller, safer fix. The comment should change to say they are put back.

For the extra item I'll call bag.AddItem(extraItem.ItemBase.ID, extraItem.Number * num) and pass extraItem.Number * num as the second count, so both arrays line up. A test should check that after a refused queue every required item's bag count matches its count before the attempt, including recipes where some RequireItem slots are null. It should also check that a successful run with an extra item raises that item's bag count by Number * num.